Several message parameter keys still get their own ids, even though they carry the same data as existing keys. So a value sent under one name is not found when the other side reads it under the canonical name. ParamImage also points at the plain image entry, when what it carries is the JSON image description. These keys should resolve to the right shared entries so that both sides of the messaging interface agree on what each parameter means.

Right now ParamFrame1, ParamLast, ParamReport and PARAM_T_SETTING sit in the long tail of standalone enum members, so each gets a distinct value. ParamImage is aliased to Image, the plain string image entry. Everything else in this enum follows one pattern: legacy or alternate names alias a canonical member. So I'll fold these in the same way. ParamFrame1 goes with Image, ParamLast with Message, ParamReport with NextScanInMin, PARAM_T_SETTING with StepID, and ParamImage moves to LxImageJson. Another option is to map them at the point where messages are parsed, but that would split the naming rules across two places. Keeping the equivalence in the enum is consistent and applies on both sides.

The file itself warns that the type must match on both sides. So I need to check that whatever sends PARAM_T_SETTING puts an int there, as the StepID comment says. ParamReport landing on NextScanInMin is the least obvious pairing, and it needs a look at the sender. Taking these names out of the tail probably shifts the implicit values of later members such as Param_Float1 and Payload. If anything stores or sends the numeric value, I have to confirm that is acceptable. Any switch that has case labels for both an alias and its target will now fail to compile with a duplicate case and must be merged. Tests should pin down each alias equality, ParamImage equal to LxImageJson, and lookups by name still resolving.